The collection's change notification is unreliable in two ways. First, a handler that subscribes or unsubscribes while a notification is being raised can be silently lost or come back. Only handlers that actually threw, such as remote clients that have gone away, should ever be dropped. Second, replacing an item by index leaves the collection listening to the old item and not to the new one. The old item's later state changes are still reported, and the new item's are missed. Subscribers need an accurate and complete stream of notifications.

Today each place that raises the collection event (insert, remove, and item state change) writes `this.stateChanged = SafeDelegate.Invoke(this.stateChanged, this, args)`. The comment says SafeDelegate drops every handler that threw and hands back what is left. Overwriting the field with that result is a read-invoke-write on shared state with no coordination. If another thread adds a handler while the invocation list runs, the write-back replaces the field with a list that never had that handler, so it vanishes. If a handler is removed in the meantime, the write-back brings it back. The only handlers that should ever be taken out are the ones that threw.

I plan to put the raising logic in one private helper that all three call sites use. It takes a local snapshot of the delegate, invokes it through SafeDelegate, and compares the snapshot's invocation list with the list that came back. For each delegate that is gone, it does a targeted `-=` on the live field rather than assigning to it. A handler added during the call is not in the snapshot, so it is left alone. A handler removed during the call makes the later `-=` a no-op. The removal runs inside `lock (this)`, which probably matches how the event accessors guard the field, but that still needs a look. When SafeDelegate returns null because every handler failed, I treat the kept set as empty. A handler subscribed twice compares equal to itself, so the membership check keeps or drops both copies together, and that is acceptable.

The indexer problem is separate. `OnSetComplete` only calls `Item_StateChanged(newValue, null)`, so the replaced item keeps its subscription and the new one never gets one. I will unhook `Item_StateChanged` from the old value and hook it onto the new one when each implements ICollectionItemStateChanged, and keep the existing notification call. Insert and remove probably already do this subscribe and unsubscribe work, so set should simply match them.

Tests should cover these cases. A handler that subscribes from another handler during a raise must still be subscribed afterwards. A handler that unsubscribes during a raise must stay unsubscribed. A throwing handler must be removed while the others stay. After replacing an item by index, changing the old item must raise nothing, and changing the new item must raise ItemStateChanged.